Sorting the unit list by HP, attack or recovery gives wrong results: the order and the value shown on each entry are the unit's stat multiplied by the member's level. These stats do not grow that way. The list should order and label units by their actual HP, attack and recovery.

GetValue looks up the Unit for info.mi.unitId. For SortType.Hp, AtkPow and Recovery it returns the stat times info.mi.level. For AtkSpeed, AtkRange and Type it returns the stat unchanged. The same number feeds the sort and, through ToString, the text on each entry, so both are off. The multiplication rests on the idea that hp, atkPow and recovery are level-1 values that scale linearly with level. The "Stats at level 1" comment on Unit says the same, but it is misleading, so I remove it too.

I could model level growth properly, but nothing I can point to defines such a formula. Inventing one here would make the sort disagree with the rest of the game. Returning the plain field matches the other stat cases. This also drops a quirk where a level-0 member showed and sorted as 0.

I update the method comment to say the value is the stat being sorted by, or the member's number for No.

Any other code that relied on the level-1 meaning of these fields probably deserves a look.

A test should check two things. Two members of the same unit at different levels sort equal by Hp. The shown value is unit.hp, not scaled.